The play harness that builds scenes and fills scripts' public fields should also handle the multiplayer screens. Their per-player lists (slots, avatars, distances, emotions, disconnect markers, "me" marks, items) need four entries, one per player, and they do not get that today. A fill that fails partway must not leave state behind that breaks the next fill or test. Fields marked non-serialized must stay untouched, as Unity would leave them.

Fill walks every root made since the last call, up to MaxDepth, and fills each component's public instance fields that are still empty. It skips init-only fields, non-serialized fields and fields declared in Unity's own assembly. A table keyed by field name sets how long a list or array field should be. The multiplayer UI scripts hold per-player collections under names like slots, avatars, distances, emotions, disconnects, meMarks and items, and none of those names are in the table. So they probably get a default length that doesn't match four players. I'm adding those names with a length of 4, the same as the existing four-entry lists.

Fill also clears roots and done only after the walk finishes. If a Walk or a hook throws, those sets keep stale objects. The next Fill then re-walks dead roots or wrongly treats objects as done, and one failing test can cascade into others. Wrapping the walk in try/finally clears both sets either way. For the skip rule I'm replacing the FieldInfo.IsNotSerialized flag with a direct check for NonSerializedAttribute, which is probably more dependable across runtimes than the metadata flag. Tests should check three things: a [NonSerialized] public field stays null, the new list fields come out with four elements, and after a Fill that throws, a second Fill on fresh objects still fills them.